The notification helpers `foodtimer` in `firstFood` and `sleeptimer` in `sleepareacontroller` take parameters named `cathe` and `no`. These names say nothing about what is passed, so callers and readers can't tell which argument is the text and which is the delay. They should be renamed to meaningful names, with no change in behaviour.

`foodtimer` is public static. It builds an `AndroidJavaObject` for the Notifier plugin and calls `sendNotification` with the fixed title strings, then the string argument, then the int argument. After that it logs both values. The doc comment already leaks the bad naming: "no is passed straight to the plugin." From how they are used, the string is probably the notification body and the int is probably a delay in seconds, since the plugin call is scheduling a notification. I'll call them `message` and `seconds`, and update the summary to match. The private `sleeptimer` in `sleepareacontroller` has the same shape and the same opaque names, so I rename it too for consistency.

This is a pure rename. C# callers pass these arguments by position, so nothing at the call sites needs to change. The one exception would be a caller using named arguments like `cathe:`, which I still need to search for. The plugin call order, the title strings and the log output stay identical. The only check needed is that the project compiles and notifications still fire as before.